The generated SHARC assembler for the mono switch's slew section writes the slew step value, 2^-SlewStepFactor, using the machine's current culture. On systems with a comma decimal separator, such as German locales, it comes out as "0,0009765625". The assembler likely cannot parse that. The number should always be written with a period, whatever the locale, so the output is the same everywhere.

In GenerateAssemblerCode I compute slewStepSize as Math.Pow(2, -SlewStepFactor). I then append it, as text, into the section entry between Resources.MonoSwitchDSPSLWEntryBeforePar and Resources.EndLine. The conversion uses ToString(CultureInfo.CurrentCulture), so the decimal separator depends on the host's locale. The comment above even states that a comma-separator culture produces a comma. Assembler source is a machine-readable format, not UI text, so a locale-dependent literal is wrong. A comma inside an initializer is probably read as a separator between two values, or rejected.

The fix is to format with CultureInfo.InvariantCulture. I prefer that to, say, replacing commas with periods afterwards, because it states the intent and also avoids any locale that might add group separators or other oddities. I also need to update the explanatory comment so it describes the invariant behaviour. The default round-trip formatting of a power of two such as 2^-10 gives "0.0009765625". For large factors the value may be written in exponent notation (E-notation), which the assembler may or may not accept. That still needs a look, but it is a separate issue. Other ToString calls in this generator probably deserve the same check. A test should generate the code under a culture like de-DE and assert that the entry contains "0.0009765625" and no comma-formatted value.